When stats for a lot are requested with sub-lots excluded, a bin comes back with no or partial figures, because a bin's values live in its fruit's sub-lots. Count, average, deviation, minimum and maximum should always include sub-lots, whatever the caller asks for.

Right now GetStats(aFullLotPath, aIndex, aIncludeSubLots) passes the caller's flag straight to ReadStats. Any caller that passes false reads only the lot's own values. For a bin, its figures really belong to its fruit, so it probably gets an empty Predictions array. RecordCount is then 0 and GetStats returns early with empty stats. The two-argument overload already passes true, so only callers of the three-argument form are affected.

I could change every call site to pass true, or drop the parameter. Either way I would have to find and edit all the callers. Instead I keep the signature and always pass true to ReadStats. The parameter stays but no longer has any effect, and the summary says so, so nobody expects the false path to work. The empty-result early return stays as it is. A test should check that a lot with sub-lots gives the same RecordCount and figures with false as with true. It should also check that a lot without sub-lots gives the same result as before.